The test for finishing the "meet_guide" goal only checks the goal model. It never checks that the quest log follows along. The quest step for "meet_guide" should end up rewarded and the "market" step should still be open. Otherwise the two models can drift apart without any test failing.

Right now the test answers with -1 and then waits up to 100 for two things: "meet_guide" reports isComplete and activeGoal is null. After that it checks that currentGoal and nextGoal are both "market". None of this looks at the quest side. If the goal completes but its quest step never reaches Rewarded, or "market" gets marked rewarded too early, the test still passes.

I want two assertions inside the existing test, placed after the wait so the completion has settled. I get IQuestModel from context.injectionBinder. The state from getActiveQuestStep("meet_guide").progress should equal ObjectiveState.Rewarded. For "market" I only assert that it is not Rewarded, because I'm not sure which open state it sits in after the transition. The goal-model checks stay as they are. The real question is whether getActiveQuestStep still returns a step after it has been rewarded, and that is worth confirming.